The code complexity checks (empty blocks, overly long conditions, deep nesting) have no test coverage, so their thresholds and reported locations can drift unnoticed. I want a test that fixes exactly which constructs get a "Code Complexity" row, and where, including the near-miss cases that must stay silent. Users depend on these findings being predictable and not noisy.

The existing tests go through the `Analyze` helper and check rows of the form category|number|line||detail, as the dead code test already does with "Dead Code|7|19||Log". The complexity findings seem to use the same shape. The second field is probably a sub-kind code (1 for empty blocks, 8 for conditions, 9 for nesting), but that is my reading of the expected output, not something I have confirmed. I will write one source sample that covers all three kinds together. To keep the check stable, I filter to rows starting with "Code Complexity|", keep only the first four fields, and sort ordinally before comparing. That way trailing fields and emission order can't make the test fragile.

The edge cases matter most. The empty `else`, `while` and `finally` blocks should each be reported on their keyword line (10, 13 and 23). The empty `catch` should not be reported, and neither should a non-empty `try`. A condition with six operands mixing && and || should be flagged as "6:if" on line 26. An almost identical one with five operands must not be flagged, which pins the threshold from both sides. For nesting, the chain of for/if/while/if/if without braces should give a single "if:5" at line 34, and nothing for the depth-4 if above it. Braceless nesting is the case I most want covered, because it is easy to count nesting only at braces. I still need to check the analyzer against these expectations before I trust the numbers.